The record base class that survey entities derive from is declared twice: once next to the question model, and once in its own file alongside the other record helpers. The two declarations clash. There should be one definition that keeps the user-stamping behaviour callers rely on when saving entities stored inside the survey document.

This file opens with an abstract RecordModel deriving from NativeModel. It declares the audit fields: Id, CreatedBy, UpdatedBy, DeletedBy, IsDeleted, CreatedAt, UpdatedAt and DeletedAt. It also has a Stamp(int userId) method. The class's own file already declares RecordModel on NativeModel too. That file has a stamping method working on Id and the creation and update fields through ref arguments, and a SetDeleted helper. Neither declaration is marked partial. So this is a duplicate type with duplicate members, and the copy here is the one to drop.

Deleting the block alone would lose Stamp(int userId), which callers probably still use. So I am moving it verbatim into the class's own file, next to the existing stamping method and SetDeleted. The fields it touches probably already live there, but I still need to confirm that, and check that the overloads do not clash. The QuestionModel partial here stays as it is.

A test should pin Stamp's behaviour. The creation fields are set only while CreatedAt is still default. The update fields change on every call. When IsDeleted is false, DeletedBy returns to -1 and DeletedAt to default. When it is true, they are filled only on the first stamp.